The arena fire floor states read poorly because their local variables carry placeholder names. These are `text`, `list`, `list2`, `list3`, `num` and `flag`. A reader has to trace each one to learn what it holds: the transform name prefix, the cloned buffs, the targets already hit, the per-plate search result, the rectangle reach, and whether every particle system has finished. I want these locals renamed so that their purpose is clear where they are used. Behaviour must stay exactly as it is today, including the damage area, the per-tick deduplication of targets, and when the object is destroyed.

Today the attack state's setup collects four transforms named "fire_floor" plus an index from 1 to 4. Each tick it clones the owner's `_BuffEvents` and reshapes every buff into a rectangle with scope 0.025 and reach 0.24. For each plate it searches from the plate's position moved back along `up` by half the reach, gathers the targets without duplicates, and hands the union to `DistributionBuffEvents` once. The close state checks whether any particle system is still alive and destroys the owner's game object only when none is. All of this is correct. The only problem is that the locals say nothing about their roles, so the comments carry all the meaning.

I intend a pure rename. The prefix becomes `namePrefix`, the cloned list `buffs`, the accumulated union `hitTargets`, the per-plate search result `targets`, the reach `reach`, and the close-state flag `noneAlive`. I choose `noneAlive` over something like `allDead` because the flag starts true and flips to false on the first `IsAlive(false)` hit. The name should match the condition under which it stays true.

I am not going to restructure anything. The code suggests a few tempting changes: hoisting the buff reshaping out of the plate loop, since it writes the same values every pass, or using a set instead of `List.Contains` for deduplication. Either one would change ordering or evaluation in ways that are outside a naming cleanup and would need their own review. So the inner loop stays, and the `reach * 0.5f` offset keeps the same arithmetic, now reading as half the reach. `_curTick`, `_totalTick` and `_checkTrans` keep their names, since they are fields and may be referenced elsewhere. Renaming locals cannot touch other files.

I need to watch for name collisions. `targets` and `hitTargets` must not shadow any field of the state or its base class. The loop indices `i`, `j` and `k` stay as they are. `systems` already exists in the close state as a local copy of `_systems`, so I leave it alone. It is worth checking that the base class has no member called `buffs` or `reach`, and that the project still compiles.

A test should pin down the behaviour that must not move. A target standing where two plates overlap receives the buffs exactly once per tick. The rectangle parameters passed to the search are the same as before. The object is destroyed only on the first update where every particle system reports not alive, and it is not destroyed while any system is still alive.